The main script's static instance is never set, so other code that reaches the script through it finds nothing. Also, every screenshot share leaks the texture it creates. The instance should be available from scene load, and each share should release its texture afterward.

FSCMainScript has an `instance` field that nothing assigns, which is probably why callers elsewhere get null when they try to reach it. I plan to set `instance = this` in a new Awake, not in Start, because Awake runs before any Start. That way another object's Start can already use it. If a second copy of the script exists in a scene, the last one to wake wins. I leave that as it is, but callers that rely on the instance still need a look.

In the screenshot share, `tex` is a Texture2D built each time. It is only used to produce PNG bytes through EncodeToPNG, and nothing frees it. Unity does not garbage-collect textures, so repeated shares pile up memory. Right after encoding, the byte array holds everything the WWWForm needs, so destroying `tex` at that point is fine. A test should check that `instance` is non-null by the first Start, and that native texture memory stays flat across repeated shares.